When a collider without a rigidbody, such as static scenery or a plain trigger, leaves a grabbable object's trigger, OnTriggerExit throws a NullReferenceException. The exit handling should quietly ignore colliders that are not hands. Only the RController and LController rigidbodies should re-arm the pull and restart the shake delay.

Right now OnTriggerExit reads other.attachedRigidbody.name with no null check. Unity returns null for attachedRigidbody when the collider has no rigidbody, so any static or trigger-only collider exiting throws before the name comparison can reject it. The doc comment even says so. The fix is a null guard placed in front of the two name checks, with the name comparisons grouped so that the guard covers both. A non-hand exit then does nothing, and timeOfObjectUngrip, pullStartTime and AllowPull stay as they were. I could wrap the handler in a try/catch, but that hides the real condition. A guard matches how the handler already filters by name.

The same dereference appears in the sibling interaction scripts. Their OnTriggerEnter and OnTriggerExit need the same guard, and there it should sit inside the existing _isCollided check or around the name branches. The other files may have the same pattern too and still need a look. A test should have a collider with no rigidbody exit the trigger and check two things: no exception is thrown, and AllowPull and pullStartTime are unchanged. It should also confirm that an RController exit still sets pullStartTime to 999 and sets AllowPull.